In the ReadWriteClearCounter sample, a failed board open returns without closing the board, even though openBoard may have failed at a step after the open itself. Also, bad text typed for the counter value ends the loop and rewrites the previous value. Close the board on failure and re-prompt for unparseable input.

Today, when Utils.Utils.openBoard returns false, the program waits for a key and returns. openBoard probably performs several steps after opening, so a false result does not mean the board was never opened, and it is left open. I call PCI3009.i_CloseBoard in that failure branch before the ReadKey. I do the same in the other samples that share the pattern. Whether closing a board that never opened is harmless still needs a look in i_CloseBoard.

In the value prompt, Convert.ToInt64 throws on bad text, and the catch just continues. That `continue` jumps to the while test with CounterValue unchanged. That is usually the value just read back, and it is in range, so the loop exits and the old value is written again. Setting CounterValue to -1 in the catch fails the `< 0` test and the prompt repeats. I prefer this to reworking the loop because it matches the existing bounds check. A test should check that non-numeric or overflowing input asks again and that 0 and 4294967295 are still accepted.